The transaction part of HalBase no longer fits the reworked device framework. Its async transaction-details lookup does not follow the Async naming that the rest of the API now uses. Its imports still treat TaldeTo.Transact and TaldeTo.Reports as namespaces and pull in XML serialization. It should build cleanly and read consistently again.

This file holds the transaction members of HalBase. Today it imports TaldeTo.Transact and TaldeTo.Reports as namespaces, and also DeviceFramework.XmlSerialization. The private helper GetTransactionData returns a Task of GetTransactionDetailsReply, but its name has no Async suffix. The new IDeviceApi and the RalteRen driver use Async names throughout: InitDeviceAsync, DownloadBytesAsync, TransactionInitiationAsync and so on. This helper is the odd one out. Transact and Reports are probably types now that hold the reply and request types, so a plain using directive no longer brings those types into scope. A static using lets the nested types such as GetTransactionDetailsReply resolve unqualified. Qualifying every reference would also work, but it would touch far more lines.

The XmlSerialization import looks unused here, so I drop it and let the compiler confirm. The helper is private, so renaming it to GetTransactionDataAsync only affects callers inside the HalBase partial files. I still need to find and update those callers. The behaviour of the method stays as it is. A test should check that the project compiles and that fetching transaction details for a gate and locale still returns the same reply.